The event runner decides which scripted event to play by comparing the current event number against bare integers: 0, 1, 2, up through 38. Nobody can tell from those numbers which one is the status screen, which is the siege win, and which is a tutorial line, so the code is hard to read and easy to break when events are added or reordered. Each branch should be chosen by the event's name from the project's existing `EventID` enum. Which event plays for which number must not change at all.

`Run(progress, selection)` is one long if/else-if chain on the integer `Current`. Each branch but the shared one handles one event, and inside most of them `progress` steps through the text, the choices and the final `eventmanager.EndEvent()`. The branches are keyed on literals: 0 through 5, 7 through 18, a shared branch for 19 and 20, then 22, 23, 24, 26 through 29, and 32 through 38. The branch bodies explain the numbers. 3 calls `datamanager.InstanceMainData()`. 4 calls `gui.ShowMap()`. 26 reads `eventmanager.GetResult()` to decide win or loss. 34 calls `WinSiege()`. The literals themselves say none of this, so every reader has to search the bodies.

The project already has an `EventID` enum, and the numbers probably correspond to its members. The plan is to compare `Current` against `(int)EventID.Member` in each branch. I keep `Current` as an int and cast at each comparison. I don't change its type to `EventID` or rebuild the chain as a `switch`. `Current` is probably filled from the event manager as an int, so changing its type would spread into code outside this method. A `switch` would also work, since a cast enum member is a constant, but it would restructure several hundred lines of bodies that I want to leave alone. With the cast, each comparison means the same thing and the bodies stay exactly as they are.

Everything depends on the enum values matching the old literals. I still need to check the enum declaration member by member. For example, `test` must be 0, `SetEvent` 5, `JoinBattleTutoreal` 7, `BattleEnd` 26, `StartConquest` 32 and `NPCGetCastle` 38. If any member is implicitly numbered and a gap has shifted it, that event would quietly go to the wrong branch or to none. The numbers with no branch are 6, 21, 25, 30 and 31. Their members, if they exist, must keep those values, even though this method doesn't handle them. I also use the member names exactly as the enum spells them, including the "Tutoreal" spelling. Renaming them is a separate job that would touch every caller.

The shared branch for 19 and 20 needs care. It checks `Current == 19` twice more inside: once at progress 0 to choose between the conquest target and the defend target, and once at progress 1 to choose the siege side passed to `PlayerJoinSiege`. Both inner checks must use `ConquestSubTutoreal`. If I miss one, the defend path could run with the conquest side, or the reverse. The outer condition becomes `ConquestSubTutoreal || DefendSubTutoreal`.

No other file should need to change if the enum already matches. Other code that raises events with raw numbers will still work, because `Current` stays an int. Those call sites would read better with the enum too, but that work is separate and needs its own look.

A test should fix the mapping from each `EventID` member used here to its integer value, one assertion per member. A drift in the enum would then fail loudly instead of changing behaviour. A behavioural check would start a few representative events and confirm the expected side effect. Event 28 should set pay from fame. Event 27 should add the pay to the ring count. Events 19 and 20 should join the siege on side 1 and side 0 respectively.